Under Mono, the relay tab re-reads the relays from the device every time focus moves between controls on the page, not only when the user opens the tab. Opening the tab should read the relays once, so that repeated reads do not overwrite the user's pending checkbox edits before they are written.

Today TabControl2_Enter is wired to TabPage1.Enter. It stops Timer2 and calls BtnReadRele_Click on every Enter. On Mono, Enter is also raised when focus moves between the page's panels. So clicking a relay checkbox and then the write button probably triggers fresh reads, which reload the device state over the user's choices. I want one read per visit. A form-level flag, releLetti, can do this: it is set on the first Enter and cleared in a TabPage1.Leave handler. I prefer this to hooking TabControl2.SelectedIndexChanged because the existing Enter wiring and Timer2 handling stay as they are. The repeated read is suppressed, and so is the repeated Timer2.Stop.

One edge case needs care. If Mono also raises Leave on those inner focus moves, the flag would clear too early, so I still need to check that. The test for the NC relays should move focus explicitly: into RL1NC before checking the boxes, then onto BtnWriteRele before PerformClick. It should then assert that R07 reads back "5". That pins down that focus moves inside the page no longer cause a re-read that discards the edits.